Male civilians call for help with the same near clip that female civilians use, even though they call from much farther away (10 to 30 units against 5 to 10). A distant caller should sound distant, so the Male call needs its own far-help clip, while the Female call stays unchanged.

Right now CivilainBehavior has two distance branches. Female civilians trigger between 5 and 10 units and Male civilians between 10 and 30, both gated on !manager.isParked, !isSound and the "Sound" PlayerPrefs setting. Yet both assign helpSoundNear to the AudioSource, and the comment above even records that as intended. The two bands differ but the sound does not, so a faraway male sounds exactly like a nearby female. The fix is to make the Male branch assign helpSoundFar. I am not merging the branches or choosing the clip by distance alone, because the tag check is what decides who calls and where. Both bands include 10, but a civilian carries only one tag, so they never collide. The isSound latch and the sound toggle stay as they are.

I need to check that helpSoundFar is declared next to helpSoundNear as an assignable clip. Every place that builds a civilian, including the test helpers, has to set it, or the Male call plays nothing. The comment needs rewriting too. A test should pin that a male inside his band now plays the far clip, and that a female inside hers still plays the near one.